Across the handler code, every object's type tag and name are read and written through two fields whose meaning is unclear: a000 (the object type) and a000a (the object's name). Anyone reading the slider handler, the knob and text handlers, or the message-dispatch code has to already know what those fields hold. Give these fields descriptive names so that the viewport type checks, the naming of created resources such as Value, ValueLast and ValueChange, and the Origin string read clearly. Behaviour must not change.

In the slider handler's initialize case, the code checks that the bound object is a viewport by comparing viewport.a000 against WelvirioObject.VIEWPORT. It then creates ValueLast and ValueChange data values, and creates Value when none is found, naming each by assigning to a000a. Finally it stores the viewport's a000a as the Origin string in hdata. So a000 is the object-type tag and a000a is the object's name, but nothing at the call site says so. The same pattern repeats in the knob handler, the text handler and the message-dispatch routines.

I am renaming the fields on WelvirioObject itself, to object_type and name, not hiding them behind accessor properties or helper methods. A plain field rename keeps every comparison and assignment exactly as it is, including the byte cast used in the text handler. Since the fields are referenced directly across many files, every use has to be updated together or the build breaks. The compiler will catch any use I miss. I still need to check for reflection or serialization that looks fields up by their string name, because a rename would change what those paths find.

Nothing about behaviour should move. The same error message still fires for a non-viewport, the same resource names are assigned, and the name-is-null guard before Origin is set stays intact. Existing handler tests should pin this down: after initialize, hdata should contain Format, Origin equal to the viewport's name, and the named Value, ValueLast and ValueChange entries.